The code that reads page resolution support from the print capabilities and the current resolution from the print ticket uses misleading local variable names. One node is called an orientation node and another a paper size node, even though both hold the `psk:PageResolution` feature. This makes the method hard to read and easy to mistake for orientation or paper-size handling. The names should say "resolution", and behaviour should not change at all.

The method builds a list of `CyvezaPageResolution` entries. It finds the `psk:PageResolution` feature in `_printCapabilitiesXml` and reads `ResolutionX` and `ResolutionY` from each option. Later it orders the list by X times Y, descending, and looks up the same feature in `_printTicketXml` to find the option the ticket currently holds. The XPath queries are correct. But the capabilities node is stored in `orientationNode` and the ticket node in `paperSizeNode`. The names were probably carried over from neighbouring orientation and paper-size code. Anyone reading the method, or searching for orientation handling, is misled.

I will rename both variables to `resolutionNode` and leave the queries, null checks and option handling as they are. Giving both the same name makes it clear they point at the same feature in two documents. The catch is C# scoping. If the ticket lookup sits inside a block where the capabilities `resolutionNode` is still in scope, the compiler rejects the second declaration, so I need to confirm the first one's scope has closed by that point. If it has not, the ticket variable needs a distinct name, such as one that mentions the ticket. Nothing else should change. The ticket lookup still passes `_printCapabilitiesNs` when reading `ResolutionX`, which is unrelated to the rename. No new test is strictly needed. A build, plus an existing check that the resolution list and the selected option come out the same, is enough.